The shared dialog abstraction now spells its single-button option as UserInteractionOption.OK, but this free format variables form still asks for it by the old spelling, Ok. Every message the form shows uses that option: preview errors, numeric input checks, the 850-variable limit, paste, copy, edit and delete prompts, and the HTML tag warning. As a result, the form no longer builds against the current abstractions. It should build again and show exactly the same messages, captions, icons and one OK button as it does today.

Every message box in this form goes through LighthouseApplicationSingleton.Instance.DialogService.Present. Each call passes the message, the caption "Lighthouse Studio", UserInteractionOption.Ok and an icon. I count twelve such calls. They cover the two preview error handlers and the numeric input check in MakeComboboxInput, where the first call asks for a numeric value and the second refuses anything longer than four characters. They also cover the 850-variable guards in paste, add and duplicate, the paste error handler, the prompts for copy, edit and delete when nothing is selected, and the tag warning in the HTML check. All twelve name the button option by the same member, Ok.

The reason for the change is outside this form. The abstractions the dialog service lives in probably now call that enum member OK, which matches the usual .NET habit of writing two-letter acronyms in capitals, as MessageBoxButtons.OK does. Once that is true, every reference to Ok fails to compile. The other forms and extensions that call Present are being moved to OK at the same time, including one that writes the fully qualified Desktop.Application.Abstractions.UserInteractionOption.OK. So this form has to follow or the solution will not build.

I could avoid editing the callers by putting an Ok alias back into the enum, perhaps marked obsolete. I would rather not. Two names for one value confuse anyone reading a switch over the enum, and they let both spellings spread again. A using alias in this file cannot fix it either, because a using alias renames types, not enum members. The cleanest fix is to rename the member at each call site, keeping the message text, caption and icon exactly as they are. The preview handler near the top keeps UserInteractionIcon.None, and the later one keeps Warning. The paste error handler keeps Warning too.

Behaviour should be unchanged, but only if OK has the same meaning and value that Ok had. I still need to check the enum definition. If the rename changed the underlying numbers, any code that stores or compares raw values would drift quietly, and so would a dialog service implementation that switches on the value. I should also look at how Present maps the option to buttons, to be sure OK still gives a single button. None of the guards around these calls change. The check against 850 in paste still breaks out of the loop, and the duplicate check still refuses the whole operation when VariableCount plus the selection count exceeds 850. The input length check still stops at more than four characters, so int.Parse cannot overflow.

Beyond this file, the rest of the solution needs a search for any remaining UserInteractionOption.Ok. Some may be written as fully qualified names, or in code that is built only in some configurations. Forms using the injected _dialogService need the same treatment as the ones that reach the dialog service through the singleton.

Compilation is most of the test here. It would still help to pin down that Present with OK shows one OK button and returns the matching result. A quick check of one guard, such as trying to add a variable when VariableCount is already 850, would confirm the message still appears and that nothing is added.